The cohort-counting code in SplitTestManager is confusing. To bump a count, it creates a throwaway dictionary and then rebinds the variable to testResults, and sometimes does the same with a temporary key string. Readers may think the counts are copied rather than updated in place. The counting should read plainly and behave exactly as it does now.

Right now, when rand is below usersPercent and "Control" already exists, the code allocates a new Dictionary<string, int> and then reassigns that variable to testResults. The increment then goes to the same shared dictionary through the alias, and the fresh allocation is discarded. The option branch does the same thing, and also routes options[o] through resultKey, which starts as string.Empty and is immediately overwritten. The behaviour is correct, but the code suggests a copy where none exists and wastes an allocation on each hit.

I'll increment testResults directly, using the "Control" key and options[o] as the indexers. The ContainsKey/Add structure and the break stay as they are, so first-time keys still start at 1. I'm choosing the smallest rewrite so the change is easy to review and the counting semantics stay intact. A test should check that repeated assignments to Control and to each option increase the counts in testResults by exactly one per call.